In the nonogram line solver, the loop that tries each start position for a block uses a cryptic counter name, `from2`, which reads like a typo of `from` and hides how the two differ. Rename it so the code states its intent: where the current block starts versus where the search began. Solver behaviour must stay exactly the same.

Inside the recursive `Rec(block, from)`, the inner loop walks a candidate start for the current block from `from` while `start + len + rest <= n`. It stops if the cell just left of the candidate is already known filled, since that cell could no longer be covered. It skips candidates where a known-empty cell lies under the block, or where the cell right after it is known filled. Otherwise it writes empties from `from` up to the start, fills the block, marks one separator, and recurses from `start + len + 1`, capped at `n`. The name `from2` makes `from` and the loop variable look almost alike, which invites slips in the bounds like `x < from2` versus `x < from`. Calling it `start` separates "search origin" from "block position". Other game files get similar renames of opaque names, so this fits the same cleanup.

I'm only renaming, so every comparison and index must stay character-for-character equivalent, including the `start > from` guard and the `Math.Min(n, ...)` cap. I also have to check that `start` doesn't shadow anything in the enclosing scope. Existing solver tests on known puzzles should pass unchanged. No new test is needed beyond confirming the enumeration results are identical.